The native record types behind the Omneo data-type wrappers, such as OmneoCertificateKeyPairOptions and OcaString, are now internal and share names with the public managed classes. The key-pair options wrapper no longer builds cleanly: its public members expose an internal native pointer type, and its bare type names can resolve to the wrong type. Its public surface should mention only managed types, while the native conversions keep working.

Right now the wrapper's public op_Implicit returns a global::OmneoCertificateKeyPairOptions*, and its public explicit operator takes one. The global struct is internal, so both signatures expose a less accessible type, which C# rejects. I'll make op_Implicit internal, since only the wrapper and the agent code call it. I'll also make the explicit operator take void* and cast inside. I could make the operator internal too, but then any external caller that uses it would break. A void* keeps it public and compilable. The cost is that any pointer now converts with no type check, so callers have to hand it the right block.

The using directives sit at file level, so unqualified names like OcaString are looked up in the global namespace first. That means they hit the native struct instead of Oca.Occ.DataTypes.OcaString. I'll move the usings inside the namespace so the managed types win. Then the cast on the passphrase must be spelled global::OcaString* explicitly, or it would mean a pointer to the managed class. The CSR options wrapper and the certificate agent need the same move and qualification, and the other wrappers probably need a check. A test should build the options with a key size and passphrase and read back KeySize and Passphrase. It should round-trip through op_Implicit and the explicit operator, and check equality between two equal instances.